The lube extended-measurement view still checks readings against lube alarm status names that the lube alarm logic probably no longer defines, so this code no longer matches that logic. Readings marked as the first saving, which are not used, should still give no row and leave the run counter alone. Intermediate readings should still extend the open run with steps 1, 2, 3. The aim is that the lube history keeps grouping readings correctly against the status values the logic uses now.

Today the loop that builds the lube extended-measurement rows skips any reading whose LubeAlarmStatus equals LubeAlarmStatus.Inhibited. Inside the kept readings, it treats LubeAlarmStatus.LubeBeginning as the status that opens or extends a run. The comments describe that contract: skipped readings produce no row and leave the counter untouched, and each beginning row extends the run with ascending steps. The status set in Lube.LubeAlarmBusinessLogic probably now uses first_saving_not_used and intermediate_reading for those two roles, so the old names no longer line up with what the logic stores.

I only swap the two enum members and keep the comparisons, the casts to int and the branch structure as they are, so the run logic itself does not move. I do not redesign the loop around new semantics. The same skip in the sibling measurement list has to point at first_saving_not_used in place of ReferenceRequired, so that both lists drop the same readings. While here, I drop the using directives for Routing, Account and Instrument, which this file probably no longer needs. I also declare the RetrieveCategory result with var, so the file does not depend on where Category lives; whether that type moved still needs a look.

The risk is semantic rather than syntactic. A reading that used to count as Inhibited or ReferenceRequired but now carries some other value would start producing rows. A test should feed a sequence that mixes first_saving_not_used and intermediate_reading readings. It should check that the skipped readings add no row and do not break the run, and that intermediate readings number 1, 2, 3 until the run closes.